Opening the gacha screen on the timely tab (start tab 6) leaves the tab checkbox that was already checked still selected, so the wrong tab looks active. Separately, when the payment confirmation dialog is dismissed by closing it, taps and scrolling stay locked and the screen is stuck. Both should behave correctly.

In the start-tab switch, case 6 only computes startPackIndex from GetTimelyPackIndexForGachaId and checks no tab box, unlike the other cases. The existing comment even admits that tab 6 leaves the chain to pick whatever box is already checked. That is the bug: the timely tab's pack is chosen, but the UI shows another tab. The fix is to set view.DispTimely.isChecked to true in that case, matching how the other tabs are presumably selected, and to remove the now-false comment. I still need to check that checking DispTimely fires no handler that resets startPackIndex.

In the purchase path, LockTapAndScroll is set back to false only inside the callback passed to paymentConfirm. If the dialog is closed any other way, that callback probably never runs, so input stays locked. I'll also assign paymentConfirm.onClosed to clear the lock. Setting it to false twice does no harm. Tests should cover opening with start_tab 6 and closing the dialog without confirming.